In the host HUD setup, picking a destination for a building's destinations selection shows no line from the building to the picked target and no distance readout. The host should show a curved line to the destination, coloured white by default and green when snapped, with the distance as text. The destination-picking workflow has to give visual feedback in the host as it does in the game.

The HUD setup method builds pieces of the HUD one at a time. It assigns the terraform tool hotkeys, then calls BlueprintsPanel(hud), which creates the cost panel colours and an upload screen with an Animator. Nothing creates the HUD object that a building's destinations selection uses to draw its line to a target. So that selection probably finds no line prefab and no distance label when it runs in the host. I am adding a matching setup step right after BlueprintsPanel. It builds a "ConnectionLine" GameObject with a CurvedConnectionLine and a LineRenderer. The renderer gets a Material made from Shader.Find("Line"). The prefab is registered under Resources at "HostPrefabs/ConnectionLine" and then deactivated so it does not render by itself. A BuildingToTargetLine child goes under the hud with a "Distance" TextMeshProUGUI child, and its linePrefab field points at the line.

I follow the Add/Child/Resources helpers the other panels already use and do not write a separate loader. defaultColor is white and snappedColor green. The selection reads its actual colour once the building's outline lights it up, so these two values are only the starting points. One edge case needs a check: Shader.Find("Line") can return null if no shader by that name is registered in the host, and new Material would then throw. A test should pin down that the HUD builds without errors, that the prefab resolves from the Resources path, and that the distance text field and both colours are assigned.